The native wrapper methods in this file wrap every invoke index in a `(ulong)` cast. Each index is an unsigned literal just below `ulong.MaxValue`, so it is already a `ulong` and the cast does nothing. Across hundreds of near-identical wrappers this adds clutter and hides the one value that matters in each method. Similar pointless casts appear in neighbouring wrapper files. I want these casts gone. Every index value, every push order and every return getter must stay exactly as it is now. The generated native calls must behave the same as today.

Each wrapper in this class pushes its arguments through `RageInternal.Invoker.PushEvent*`, then calls `RageInternal.Invoker.InvokeIdx.Invoke` with a large unsigned literal. Methods that return a value then read it through `GetInvokeReturnInt` or `GetInvokeReturnBool`. Methods with out parameters copy their locals back after the invoke. Every literal is written as `(ulong)18446744073709551088u` or similar, with an explicit cast in front of a `u`-suffixed number.

The cast is redundant because of how C# types suffixed literals. With a `u` suffix, the compiler picks the first of `uint` or `ulong` that can hold the value. All of these indices are around 1.8×10^19, far above `uint.MaxValue`, so each literal is already a `ulong` before any cast. The cast changes neither the type nor the value. It only makes every line longer and pulls attention away from the number. That number is the part the existing comment says must stay exactly as written and must match the pushed argument list.

I could rewrite the indices in hex, or move from the `u` suffix to `ul`, which other wrappers already use. I'm not doing either. Re-encoding hundreds of values by hand risks a typo that silently changes which native is called. The aim is a cleanup that provably leaves every constant untouched. So I keep each decimal literal and its `u` suffix character for character and strip only the cast. If anything, the values become easier to check against the argument list.

One thing needs care: removing a cast must never change which overload is chosen or what value reaches the call. `InvokeIdx.Invoke` probably takes a single `ulong`, but I should confirm there is no `uint` or `long` overload that a bare literal could bind to differently. If a future index ever fit in a `uint`, the bare literal would be typed `uint`. That would still widen implicitly to `ulong` with the same value, but an overload set could change the choice. For every literal here the type stays `ulong`, so this does not arise.

The same kind of cleanup applies in the sibling wrapper files. Casts like `(int*)&p1i` on the address of an `int` local, `(uint)model` on a parameter that is already `uint`, and `(byte*)ptr` on a pointer already pinned as `byte*` are equally no-ops and should go too. Each of those files keeps its comments about ordering, for example that copy-backs must come after `InvokeIdx`. I leave the push order, the `unsafe` and `fixed` blocks and the placement of copy-backs exactly as they are. Only the casts come out.

For verification, the project must still build, and the IL for these methods should be unchanged. A useful check is that each `InvokeIdx` call site still loads the same 64-bit constant as before. A test could also pin a few wrappers. For instance, `_0x570389D1C3DE3C6B` should still push one int and invoke 18446744073709550710. The void, int-returning and out-parameter wrappers should keep their push order and the point where they read the result. Beyond that I expect no behavioural difference to test for, since the emitted calls are meant to be identical.